Self-service returns misbehave in several ways. With an empty search key, the screen can claim a receipt was "already returned". Deciding between a full and a partial return does not reliably compare against the original sale quantities. On a partial return the amounts reflect whole lines instead of the quantity actually returned. The upload data covers every line of the receipt rather than only the returned ones. An exception in the background return silently kills it. Clicking a row can fault on the selection cell. Returns should report accurately, total correctly and upload only what was returned.

When the unreturned-sale lookup finds nothing, the query screen clears the text box and calls QueryRetMaster with the key to tell "already returned" apart from "not found". Nothing stops that call when the key is empty, and an empty org_sheet match can probably succeed, so the user sees "此单已退货!" for a blank search. I only run that check when the key is non-empty. A blank search then falls through to the normal not-found path.

In the return routine, the full-versus-partial decision compares the sum of retDetails.sub_qty against listdetail.Sum(sub_qty). The comment calls the second value the original total, but listdetail is probably the same detail data whose quantities change as the user edits return amounts. If so, the comparison drifts. The grid carries an org_qty column that holds the original sold quantity per line, and that is the reliable source. The comparison runs inside a new Thread, and reading DataGridView cells from there is a cross-thread access. So I compute orgTotalQty from dgvGoodsList rows on the UI thread, next to GetRetDetails, and let the closure capture it. Reading the grid inside the thread would be the alternative, and it is the wrong one.

On the partial branch, master.org_amt, real_amt and pay_amt are summed from retDetails. Each detail's org_amt and real_amt still hold the whole original line value, though, so returning one of three units refunds all three. Before summing, I set each selected line's amounts to org_prc or real_prc times sub_qty. That way both the lines and the master reflect what is actually returned. The full-return branch keeps the original amounts untouched, and that is correct there.

The thread body has no exception handling. A failure in the ReturnGoods path or the pay lookup would end the thread with ret.errMsg never set, and the caller reads ret straight after the join. I wrap the checks and the return call in a try/catch. The catch puts ex.Message into ret.errMsg and logs it through Log.WriteDebug with FrmReturnGoodsSelf. The "退货完成" and reporting part stays outside the try, as before. The reporting loop builds one pos_ycdata per line of listdetail, which uploads unreturned lines too. I switch it to retDetails and keep sheet_sort numbering from 1.

The cell-click handler selects Cells["ColSelect"], but the checkbox column is probably named ColSeleded elsewhere in the form. A wrong name throws on lookup, so I use ColSeleded. I still need to confirm that name against the designer.

Edge cases: a receipt where every line is ticked at full quantity must still count as a full return. That holds as long as org_qty is filled for every row, and Utils.ToDecimal presumably turns null into zero, which I should check. Returning quantity zero on a selected line gives zero amounts. Tests should cover several things. A blank search should never show the already-returned message. A two-line receipt of 2 and 3 with 1 of 3 returned should be partial, with amounts equal to price times 1 and a single upload row. Ticking both lines in full should be a full return. A forced exception in ReturnGoods should surface as errMsg.